Log rotation breaks when the maximum number of log files is one. The next file to switch to is the file that is currently open, so clearing it fails or leaves old content in place. Rotation should start the file empty and continue logging in every configuration.

DoChangeFile deletes the next file through FileInfo.Delete and then calls DoCloseFile, and after that it writes the new number with WriteIniCurrentFileNo. With a maximum of one file, nNextFileNo probably resolves to the same path that is open now. The delete then targets a file that our own writer still holds. The comment says the next file is deleted so that a wrapped-around number starts empty, but that clearing probably does not happen while the handle is open. It may fail outright, or it may leave the file around, depending on how the stream was opened. If it fails, rotation never reaches the ini update.

The fix is to call DoCloseFile before the delete. Closing first costs nothing when there are several files, and it removes the conflict when the target is the open file. Special-casing a count of one would add a branch and only hide the ordering problem. The sibling rotation routine has the same delete-then-close order and needs the same reordering. A test should set the maximum to one, write past the rotation threshold, and assert two things: no exception is thrown, and the file starts empty before new writes go to it. A multi-file test should still pass.